Copies of a coupler row made with copy() or Clone() are not independent. Validating a copy adds errors to the original row and fires the original's PropertyChanged and CoupleCorrectChanged subscribers. Copies need their own validation state and no listeners, so editing one cannot disturb the row it came from.

Today Clone() returns a bare MemberwiseClone. copy() also calls MemberwiseClone. So a copy holds the same _errors dictionary and the same _isCorrect list as the original. It also carries the same PropertyChanged and CoupleCorrectChanged delegates, because the events are fields that get copied too. When I index a copy with a bad dgCoupleSrc or call checkCorrect on it, the error lands in the original's _errors, HasErrors flips on the original, and the original's subscribers get notified. I'll make Clone() give the new object fresh copies of _errors and _isCorrect and null out both events. Then copy() can go through Clone() rather than repeat that work. _errors has to lose its readonly modifier so it can be reassigned on the clone. While I'm here, I'll also fix the notification name "GdgCoupleCpy Correct" to "dgCoupleCpy Correct".

The test should create both kinds of copy and give each a bad value. The indexer must report an error on the copy, and checkCorrect on the copy must run. The original must then still have HasErrors false. A subscriber on the original must see only the notifications from its own checkCorrect call.